Shutting down the LCD info service can leave applets running. StopInfo stops the applets before it tells the core loop to end, so a display scan that is still running can start new applets right after teardown. Those applets are never stopped. The running-applet list is also changed from several threads (the core thread, a configuration change and StopInfo) with no coordination, which risks corrupted state. Once StopInfo begins, no new applet should start, and all applets should be reliably stopped.

Right now StopInfo calls TearDownAllApplets first and only then sets _Running to false before joining the core thread for up to 500 ms. During that gap the loop still sees _Running as true. If it detects a display, OnNewDisplay can instantiate and register applets for it. TearDownAllApplets walks _RunningApplets, calls Stop on each and clears the list. OnRemovedDisplay prunes the same list. None of them synchronise, so an add can land mid-iteration or just after Clear, and that applet leaks.

I'll reverse the order in StopInfo so _Running goes false before teardown. I'll also make OnNewDisplay check _Running together with AppletAllowedToRun, so a scan that is already in progress starts nothing more. Reordering alone isn't enough, because a scan may already be past the flag check. So TearDownAllApplets, OnRemovedDisplay and the loop in OnNewDisplay all take a lock on _RunningApplets itself, and each mutation and the _Running check happen under it. C# locks are re-entrant, so a nested call on the same thread won't deadlock. Applet Stop now runs while the lock is held, though, and whether any Stop implementation waits on something that needs this lock still needs a look. It is probably also worth checking whether _Running is read reliably across threads.

The doc comment on StopInfo has to describe the new order. A test should call StopInfo while OnNewDisplay is firing for a fresh device. It should assert that the list ends empty and that no applet's start happens after StopInfo has begun. It should also exercise concurrent removal and teardown without exceptions.